The logger, the graph and the graph's cache ask for log records by shorter names (plain PV, SP, throttle, internal-controller, monitor, TA, history and bus names) that the log-type enumeration does not define. Those names should work and mean the existing record types, with no stored values changing.

The log-type enumeration only defines the full record names, such as MAINPV, MAINSP, MAINTHROT, INTERNALPV, MONITORS, TATEMP1 and XDCR1/XDCR4, followed by NUMBER and ENDMARKER=255. Adding separate entries would shift or add values and break logs that already exist. Instead I make each new name an alias with an explicit value equal to an existing member. That keeps the on-disk encoding the same and lets callers compile against the names they already use. I place the aliases after ENDMARKER, and every one gets an explicit value. Without one, an alias would auto-increment past 255. If the underlying type is byte, as the (byte) casts elsewhere suggest, that would overflow.

Some cases need care. Several names share a value: BUS1 and REFRIGERATION both map to XDCR1, and HISTORY_PV/HISTORY_SP duplicate PV/SP. So ToString or Enum.GetName on those values may return either name, and any switch that lists both an alias and its target as case labels will fail to compile. Those switches still need a look. TA maps only to TATEMP1. Because TATEMP and TAANALOG alternate per board, code that indexes from it has to step by 2 * i, as the logger now does. A test should check that each alias equals its target and that NUMBER and ENDMARKER keep their values.